When an operator opens a production screen from the main menu, the active unit it starts with does not always match the job type. Hammadde entry, second-quality (rework) and market production each have their own unit number in the season settings. The menu, however, always records the regular production unit as the unit in use, so the shared unit number can disagree with what the screen works on. Each menu entry should start on the unit that belongs to its job type, and the "Aktif Birim" button should show that unit. This matters because records are booked against that unit.

Today `UretimEkraniAc` in `frmAnaMenu` sets the static job settings that `frmUretim` reads and then opens the screen. Whatever the job type, it assigns `frmGiris.kullanilanBirimNo = islemYapilacakSezon.UretimBirimNumarasi`. `SezonAktif` carries `HammaddeGirisBirimNumarasi`, `IkinciKaliteBirimNumarasi`, `IkinciKaliteMarketBirimNumarasi` and `UretimBirimNumarasi`. So a hammadde, 2.KALITE or market screen starts with the production unit in the shared static, not its own unit. The existing menu test even asserts `kullanilanBirimNo` is 2 after the 2.KALITE rework screen closes, so it locks in that mismatch. I want the value set before the screen opens to already be the unit that screen really works on.

The fix belongs in `UretimEkraniAc` itself. It branches on `isemriTipi`. "HAMMADDE" takes the hammadde unit, "2.KALITE" takes the second-quality unit, and "2.KALITEMARKET" takes the market unit. Everything else keeps the production unit. I could patch each menu button handler, but all of them go through this one method, so a single branch covers every entry. I'll also add to the doc comment that the unit set here is the screen's real unit, the one its Load ends on. Probably `frmUretim`'s Load already picks a unit by job type, and I need to check it agrees with this mapping.

The test data needs to change so the test can tell the units apart. The season used to give hammadde and second quality the same unit, 3, so a mix-up between them would go unnoticed. I'll give every unit a different number: production 2, hammadde 3, second quality 5, market 6. OPR1 also needs the `URETIMIKINCIKALITEMARKET` permission so the market entry appears in the menu. I'm assuming that entry is titled "Market Üretim" and opens with the 2.KALITEMARKET type; I need to confirm the title and type in the menu code. Each value in the INSERT is positional, so the added column needs a matching added value.

The test should check that the rework/2.KALITE screen shows "Aktif Birim (5)" on `btnBirimDegistir` and that `kullanilanBirimNo` is 5 after it closes. It should then loop over "Hammadde Girişi", "Market Üretim" and "Planlı Üretim" and check the button reads units 3, 6 and 2. That checks what the operator sees, not only the static field.

Other tests build a `SezonAktif` with only `UretimBirimNumarasi` set. If one of them opens a 2.KALITE screen through the menu, the unit would now drop to the unset default, so they need a look. The etiket/sevkiyat menu helper that builds its season with only production unit 2 should probably also get `IkinciKaliteBirimNumarasi = 2`, so its current behaviour holds. Any job type the branch doesn't name still falls through to the production unit, as it does today.